The test for a non-numeric quantity at the till repeats its own setup: opening the till, waiting for it to load, reading the cart grid and editing the quantity cell. It should use the same helpers as the other sales tests, so these steps behave the same everywhere and are maintained in one place.

Right now TheTillAsksToCheckAQuantityThatIsNotANumber builds its own Screen and waits only for txtInvoiceNo to read "1". It then waits for the DataGridViewChart row count to be 2, which counts the new-row entry. To type "two" it does its own BeginEdit/EndEdit on the unitQty cell. SalesTests already has OpenTill, Cart and EditQuantity for these jobs. OpenTill also waits for the three stock rows, and Cart leaves out the new row. But all three are private statics, so this test can't reach them.

I'll make those three helpers internal and call them from this test. I'd rather not copy them or pull them into a shared base class, because only one test needs them today. With Cart the wait becomes Length == 1, meaning one real line; it is the same as the old count of 2 that included the new row. The test must still end on WaitForBox("check value"), so that it pins the prompt that appears after a non-numeric quantity on the first line.